The app's context file does not keep the user's keyboard settings. History and notices are written out and read back, but keyboard choices are lost between sessions. The saved context should include the keyboards list and restore it on load, so the user's keyboard setup survives a restart.

Right now the save path builds the context XML by concatenating History_xml(theContext.History_xml) and Notice_xml(theContext.Notice_xml), and nothing else among the parts I'm touching. There are two load paths. Each one switches on element names and copies ML.fixXml(X.InnerXml) into the matching field: Ele__HistoryList goes to theContext.History_xml. No case covers keyboards, so the keyboard settings in theContext.Settings_xml never get saved or reloaded.

I'll follow the existing pattern. Keyboards_xml(theContext.Settings_xml) goes into the concatenation between history and notices. Ele__KeyboardsList gets a case in both switches, because a fix in only one load path would still drop the data on the other. It's worth checking that Keyboards_xml and Ele__KeyboardsList agree on the element name, and that an older file with no keyboards element just leaves Settings_xml as it was. A test should save a context with non-empty Settings_xml, reload it through each path, and check that the value comes back unchanged.